The shared controller helpers (OData query handling, the `ResponseError` type handlers return, and the mapping of results to HTTP responses) now have a single home under the `LanriNor.Server` namespace. The tool-duplo create/update handler still points at the old top-level `ControllerExtensions` location for its error type. As a result, its result type does not line up with the one the rest of the server uses. The handler should refer to the one shared definition, so that creating or updating a tool duplo still reaches this handler and its 400 errors look the same as the other handlers'.

Right now `CreateOrUpdateToolDuploHandler` imports `global::ControllerExtensions` as if it were a namespace. Every mention of the error type is spelled `global::ControllerExtensions.ResponseError<string>`. That spelling appears in the `IRequestHandler` it implements, in the explicit `Handle` implementation, in the `ensureToolDuploUnique` field, and in the generic `ensureToolDuploExist<T>` factory. The helpers are now defined once, as the static class `LanriNor.Server.ControllerExtensions`, with `ResponseError<T>` nested inside it. So those global-qualified names point at a location that is no longer the single definition.

This is more than tidying. MediatR finds a handler by the exact closed generic `IRequestHandler<CreateOrUpdateToolDuplo, FSharpResult<int, ResponseError<string>>>`. The request type presumably declares its response using the new `ResponseError`. If the handler keeps naming a different `ResponseError`, then either the project fails to build or the handler is never resolved for the request. Every spelling in this file has to name the same type the domain request and the other handlers use.

A plain `using` cannot import a class. So I swap the import for `using static global::LanriNor.Server.ControllerExtensions;`, which brings the nested `ResponseError<T>`, the `ResponseError.create` module and the other nested types into scope for any unqualified uses in the handler body. For the explicit, global-qualified signatures I write out the full `global::LanriNor.Server.ControllerExtensions.ResponseError<string>`. I could lean on the `using static` and shorten them. But keeping the fully qualified style matches the rest of this file and makes the type identity obvious where it matters most, in the interface name and the explicit `Handle` implementation. The Logistics handlers are getting the same treatment: a `using static` line for the same class, with their interface declarations fully qualified.

Edge cases are mostly about consistency. The explicit interface implementation of `Handle` must use the exact same generic arguments as the interface in the class declaration. If they differ by even one type, it becomes an implementation of a non-existent interface, which will not compile. `ensureToolDuploUnique` is a field typed as an `FSharpFunc` producing `FSharpResult<Unit, ResponseError<string>>`. Whatever assigns it has to produce the new type too. `ensureToolDuploExist<T>` returns a `ToolNrTaskContinuation<T>` from `StateMachines.ToolDuploTaskBridges`, so that class's base type still needs a look. If it still derives from an `FSharpFunc` over the old error type, the return will not convert. The behaviour documented on `Handle` should not change: both branches return their task unawaited, and the cancellation token is not passed on. Nothing here should alter the choice between create and update on the Id.

Other places probably need the same edit. These include the `CreateOrUpdateToolDuplo` request definition, the bridge continuation classes, and any controller that pattern-matches on `ResponseError` or calls the response mapping for this handler's result. A search for any remaining `global::ControllerExtensions` or `using ControllerExtensions;` across the server project should come back empty once all of these are updated.

For tests, I want a test that sends `CreateOrUpdateToolDuplo` through a real MediatR container and gets a result back. That checks the handler is still registered under the right closed generic. I also want the clash path covered. A record that clashes with another should come back as an `Error400` whose type is `LanriNor.Server.ControllerExtensions.ResponseError<string>`, and the controller should turn it into a 400 with that message. Finally, a positive Id for a tool number that does not exist should exercise `ensureToolDuploExist` and yield an error result of the same type.